Two bugs in the vehicle controls. First, the crane rope's lower stop does not hold reliably. If the rope's movement step skips over -420 instead of landing on it exactly, the stop never fires and the rope keeps going down. Second, every time the dump truck is tipped, level complete starts after the animation delay, even on levels that do not use the dump truck as their completion goal. The rope should stop whenever it reaches or passes its limit. Tipping should finish a level only where the level is configured for that.

Right now the downward-propeller branch compares rope_Propeller.transform.localPosition.y to -420 with exact float equality. Moving at one speed lands exactly on -420, but changing propeller_MovementSpeed partway through can step past it, and then atEndofPropeller_Movement_edge is never set. I'll change the check to <= -420 so any position at or beyond the limit triggers the stop. I'm not clamping the position back to -420, so the rope can end less than one step past it, for example at -421. The test should fix that value: move up at one speed, then down at another, and assert the rope rests at -421 and goes no further.

For the dumper, the coroutine that ends the tipping animation always starts delayed_levelComplete. levelComplete_DumpTruck already exists as the per-level signal, so I'll guard the start with it instead of adding a new flag. I'll also fix the comment near StartCoroutine(delay_till_animation_plays(4)) so it no longer says completion happens on every tipping. The Level1 test scene builder must set levelComplete_DumpTruck to true. The existing dumper test should then cover both cases. With the flag false, level_complete stays inactive after running on well past the delay. With it true, completion still arrives about 4 + 9 seconds after tipping. Other levels' settings for this flag probably need a check too.